The property panel's buttons for cars, real estate, the farm, the card album and the testament still open their panels through the old `HotFix.UI` entry point. The hot-fix UI framework now lives under `CoreHotFix.UI`, so this file no longer builds and none of these buttons can open its panel. Every button should open the same panel it does today, with the same TopSwitch behaviour, the same farm city checks and the same red-dot clearing on the card album. The file should compile against the current framework.

Today each button callback in this panel calls `HotFix.UI.Open<T>(OpenMode.TopSwitch)`. The target panels are OwnCarPanel, OwnRealEstatePanel, FarmMainPanel, GameCardCollectPanel and TestamentPanel. The UI module is now a nested static class `UI` inside `CoreHotFix`, in the `Wingjoy.Framework.Runtime.HotFix` namespace, and `OpenMode` sits in `Wingjoy.Framework.Runtime.HotFix.UI`. The old path no longer resolves, so the problem is purely the entry point these calls go through. The panels and the open mode are fine as they are.

Some sibling files spell out `Wingjoy.Framework.Runtime.HotFix.CoreHotFix.UI.Open` in full. They had written `HotFix.CoreHotFix`, which now collides with a `HotFix` namespace, since the tests live in `HotFix.Tests`. This file already uses the bare `OpenMode`, so I plan to write `CoreHotFix.UI.Open` and keep it short. I still need to look at the using directives at the top of the file. If `Wingjoy.Framework.Runtime.HotFix` and its `UI` namespace aren't imported, I add them rather than qualifying every call. I only change the receiver. The farm branch keeps both conditions: the current city and the hukou city must match the farm's city. On the card album, the "Red" child is still deactivated before the album opens. TopSwitch stays the mode everywhere.

Other files also move off `HotFix.UI`. One of them has to switch `CloseAll(exceptMain: …)` to `closePanelLock:`, so I should search the project for any remaining `HotFix.UI.` callers and named arguments. The new UIFrameworkTests probably pin most of what matters here. Opening with TopSwitch should put the new form on top of the switch stack. The lifecycle should run init once and open on each open. Those tests should still pass, and the whole project has to compile.